The same "answer this request on a later frame" bookkeeping is copied by hand into the hunger behaviour, the instance manager, the prop manager and the heightfield. Each copy has its own tuple list and its own scan in Update, and they can drift apart in small ways. Separately, raising every child's hunger walks stable indices one by one and relies on template entry counts to know when to stop. I want one shared, consistently behaving deferral mechanism, and a hunger increase that visits exactly the resident instances. Observable behaviour (timing of answers, who gets hungrier) must stay the same.

Today LORRIVEXHungerBehavior keeps a list of (frame, faction, onCount) tuples. GetHungryInstanceCount stamps each request with Time.frameCount. Update counts the leading entries whose frame is below the current one, cuts them off with GetRange and RemoveRange, and only then calls CountHungry and the callback for each. Because the ready slice is cut before any callback runs, a request made during this frame, or made from inside a callback, waits for the next frame. The manager's _pendingCreated, PropChunkManager's _queries and Heightfield's _readbacks each carry their own copy of that loop, differing only in what the tuple holds.

I am pulling that logic into one LaterFrameQueue that stores plain actions with their frame and exposes Add and RunDue. RunDue has to keep exactly those semantics: run only entries from earlier frames, in insertion order, and take them out of the queue before invoking any of them, so that an action which enqueues another action defers it to a later frame rather than running it in the same pass. I considered a generic queue parameterised on the payload, which the tuples suggest, but each site only needs "do this later". A closure handles that more simply. In the hunger case the closure calls CountHungry(faction) when it runs, which matches today's behaviour, since the count was already taken in Update and not at request time. The heightfield stores the cull and mask as they were when asked. Its closure probably needs to capture those values eagerly so that this stays true, and I will check that when I convert it.

IncreaseHunger currently adds up entry.count across all template entries to get a "remaining" figure. It then walks stable indices from zero, stopping below ushort.MaxValue or when remaining reaches zero. For each index it resolves a handle, skips it if GetTemplateIndexFromPhysical returns below zero, and otherwise decrements remaining and bumps the level if the template is a child's. This only ends early if the entry counts are no more than the resident instances. Counts above the resident instances make it scan the whole stable range, and holes left by deletions are walked anyway. I would rather iterate lorrivex.GetHandles() and look up childTemplates by the resolved template index directly.

Dropping the below-zero guard is only correct if GetHandles yields only resident, valid handles, so that ResolveHandle never returns ushort.MaxValue and the template index is always in range for childTemplates. I need to confirm or write GetHandles to that contract. The enumeration must not be invalidated by the loop body, which only touches _hungerLevels and not the manager, so that should hold. Ghost instances also need a thought. Whether they appear in GetHandles, and whether GetChildTemplates can ever flag the ghost template, both need a look, because the old remaining-count walk and the new enumeration may disagree on them.

Elsewhere, the manager, prop manager and heightfield fields and Update bodies switch to the shared queue. The prop query's filtering and the heightfield's readback answer move into the closures their request methods enqueue. Those methods need checking so that the found-props filter, using the packed cell masked to the lower 24 bits and matched against meshes, carries over unchanged.

Tests should pin down the following. A count requested on frame N is not answered on frame N but is answered on N+1. Several requests are answered in order. A request issued from within a callback waits one more frame. For hunger, after IncreaseHunger only instances of child templates go up by one, the possessed body's template does not, and instances sitting at stable indices after deleted ones are still reached.